The script editor in the test engine crashes or misbehaves when the script file can't be opened. A file that is read-only, locked by another process, or otherwise unreachable should load if it can be read, and otherwise give a clear message. Saving to a file that can't be written should show an error instead of throwing unhandled.

On load, the code opens _scriptFile with FileMode.Open and no access argument, so it asks for read/write. That fails on a read-only file even though loading only needs to read. The catches handle FileNotFoundException and UnauthorizedAccessException, but not a general IOException such as a sharing violation, so a locked file probably escapes as an exception. The save path is worse: it builds the FileStream with FileMode.Create and no try at all, even though the following fs != null check suggests failure was meant to be handled.

I will open for load with FileAccess.Read and add an IOException catch that shows "Can't open script file:" with the exception message. On save, I will start fs as null and wrap the constructor. UnauthorizedAccessException and IOException each get a "Can't save script file:" message, and the existing null check then skips writing. FileNotFoundException derives from IOException, so the catch for it has to come before the IOException one on load. Tests should cover loading a read-only file, loading a locked file, and saving to a read-only path without a crash.